The GameEnums enums carry many alias members that are just second names for one value. ETrainType alone has normal, express, support, Common, Regional, BASIC, PICKUP and others. Callers mix these spellings, which makes code hard to search and compare. Every caller should use one name per value, so the aliases can be dropped without breaking the build.

Right now the guide code opens GachaProbabilityPopup and calls Initialize with ETrainType.normal, express and support. Those are aliases for NORMAL_TRAIN, EXPRESS and Support. Other train station code uses different aliases for the same values: ETrainType_Normal, ETrainType_Free, ETrainType_Pickup, Common, Express, Regional, Empty, BASIC, REGION and PICKUP. Because each alias equals its canonical member, nothing behaves differently at runtime. The problem is only readability, and the blocker is that the aliases can't be removed from the enum while callers still use them. So I'm pointing each caller at the canonical member rather than keeping the aliases, for example with an Obsolete attribute. The goal is one spelling per value.

The same cleanup covers the other enums that lose aliases: the effect target, gear part, crowd-control and embassy skill enums, and CrnType.PI_DIA becomes paiddia. Every remaining use of a removed alias across the project still needs a look, including any serialized or string-parsed names. The compiler will catch direct references once the aliases are gone. A simple test: the guide popups still open with the same train type values as before.